File download from a socket reports success even when the connection closes before the declared message length has arrived. This leaves a truncated file that callers treat as complete. The download should report failure whenever fewer bytes than declared were received.

Two download routines in this class read from the connection in a loop. They write each chunk to outFile and subtract bytesRead from msgTotalLen. When the loop ends, blnResult is set to true unconditionally. The loop probably also exits when a read returns zero because the peer closed early. In that case msgTotalLen is still positive, yet the method claims success, and callers keep an incomplete file.

The smallest fix is to derive the result from what remains: success only when msgTotalLen is zero or below. I use "<= 0" rather than "== 0" so I don't change behaviour if the last read ever overshoots. Both routines need the same fix. The finally block still closes the file either way. Whether callers delete the partial file on failure still needs a look. A test should feed a stream that closes after fewer bytes than declared and expect false, and expect true for a complete stream.